The code generator in SpySharpLibrary keeps its lookup tables of load-argument and load-constant opcodes as arrays of ValueType. Every OpCode is boxed when a table is filled and unboxed with a cast each time it is emitted. The generator is also disposed through a needless interface cast, and the window-handle property in Microsoft.VisualC.MFC goes through a temporary and a double pointer cast. I want these spots to read as plain, strongly typed code with the same behavior, so that the intent is obvious and the compiler checks the types instead of a runtime cast.

Right now the static constructor fills ldargOpCodes with OpCodes.Ldarg_0 through Ldarg_3 and fills ldcOpCodes with the Ldc_I4 short forms. Both are declared as ValueType[], so each OpCode struct is boxed on the way in. The emit paths then unbox with (OpCode)ldcOpCodes[constantValue] when constantValue is between 0 and 8, and with (OpCode)ldargOpCodes[argumentIndex] when argumentIndex is between 0 and 3. Typing the arrays as OpCode[] removes the boxing and the casts. It also makes a mismatched entry a compile error rather than an InvalidCastException at emit time. The doc comment on the static constructor talks about boxed entries being cast back, so that sentence has to go. The fields, the two array initializers and both Emit calls all change together. The index bounds and the fallbacks to Ldc_I4 and the full Ldarg or short-form paths stay exactly as they are.

In the Dispose path, the code calls ((IDisposable)this.generator).Dispose(). Calling this.generator.Dispose() directly is only valid if the generator's type exposes Dispose publicly rather than through an explicit interface implementation. I'll check that type's declaration before relying on it. The null check around the call stays.

The handle getter in the MFC namespace assigns (IntPtr)(void*)m_hWnd to a local and returns it. I'll return (IntPtr)m_hWnd directly. That only compiles if a conversion from m_hWnd's type to IntPtr exists. If m_hWnd is a pointer, the explicit pointer-to-IntPtr conversion covers it, but I'll confirm its declared type first.

A test should generate code that loads constants on both sides of the 0–8 boundary and arguments on both sides of the 0–3 boundary. It should check that the emitted IL still uses the short forms inside those ranges. It should also check that disposing the generator twice does not throw.